When a player is already seated at a cash table from an earlier session, opening it from "Active tables" doesn't show the game table properly, and opening the same table afterward from the lobby's cash games list fails too. Both routes should show the player seated.

The active-tables list builds `ActiveTableTabModel` rows from the `RingGameTable` data in the JSON. Those rows keep only the table id, a flag and display fields such as the name, blinds, seat count and game id. Picking a row hands that row to `UpdateMultiTable`. The handler stores whatever it receives in `ModCommon.ActiveGameList` under the table id unless that id is already there. So the game table gets a list row instead of the table data the lobby normally hands over, and the seat display (e.g. "Carol 150") probably can't render. Worse, the bad object stays cached. When the same table is later opened from the lobby, `TryGetValue` finds the cached row and uses it instead of the lobby's table.

My fix is to have each row carry its source `RingGameTable`. The handler then unwraps a row to that table before caching. Non-row objects still pass through unchanged. Another option is re-fetching by id from the lobby's cash list, but that list may not be loaded when the active list is used. The test should cover a seat that exists before the run: open the table from the active list, check the seat label, then go back to the lobby, open the table from the cash games list and check the label again.